Super fill and drain lanterns currently behave like uncoloured proximity bubbles. They carry their own art and pop whenever any shot lands next to them, regardless of colour. Design wants them to be coloured lanterns instead. They should pop only when they are part of a colour match, like any other coloured bubble, and then fill or drain the super meter of their colour. The multi-hit wildcard has the same adjacency-driven behaviour. It should lose one life per pop and only really pop on its last life.

Right now SuperPowerModifierBubble derives from BaseBubble and implements IHandleBubbleLanded. In OnBubbleLanded it schedules a pop whenever the thrown bubble is a neighbour. On spawn it sets its own art from m_artPrefab. It also maps an "ignoreEffect" key in KeyAndPropertyNameMapping and exposes a setter on IgnoreEffect. None of this knows about colour, so a lantern reacts to any shot beside it. That is the behaviour we need to get rid of.

The cleanest route is to derive from ColoredBubble, not to bolt colour checks onto OnBubbleLanded. That way colour matching, art and colour-mask handling come from the shared coloured path. I drop the art field, the OnSpawn override, the landed handler and the level-data mapping. IgnoreEffect becomes read-only, a serialized setting only. MySuperType stays settable because it is assigned when the lantern is placed on the board. The fill/drain subclasses probably need a look to make sure their meter logic keys off the lantern's colour. The host registration changes from Bubble<...>("...", "m_artPrefab") to Colored<...>. The state dump should print the colour mask alongside MySuperType. MultiHitWildcardBubble moves the same way, overriding Pop to decrement lives and call base.Pop only when lives reach zero and it is poppable.

The test should pin two things. First, a blue shot matching blue drain and fill lanterns clears both, and the SuperChomp meter ends at 1.00, since the drain fires before the fill. Second, repeated booster hits take a wildcard life each, and the final one removes it.